The special-level test that plays until the first ring round is unreliable. It can stop retrying while the "lose a life" panel is still up, because the game state already reads as the ring round. It then checks the wave index and path length only two frames later, while balls may still be flying or pulling together. It should reach a real, settled ring round before asserting anything, so that failures point to real regressions.

Today the retry loop runs up to three tries and ends as soon as State() reports RINGRUN. A chain lost just before the ring round can show ReLifePanel while the state already reads RINGRUN, so the loop accepts a lost game as a pass. The fix is to keep retrying while that panel is shown, on top of the state check. A retry already taps Cancel on ReLifePanel and Restart on LostPanel, so that case is covered. If the panel is still up after the third try, the following RINGRUN assertion may still pass, and the later ones are then checked against a lost game, so the panel probably needs its own assertion after the loop. After the loop, the fixed "step 2" is too short to be sure no ball is FLYING or PUSHING. I want to wait with LevelTests.Until(Calm, "step 40") instead, which probably steps in chunks of 40 until Calm() holds.

To reuse Calm() here, I need to drop its SkillBonusMgr.Instance.GetNumBonus() == 0 condition. A skill bonus can probably stay on the board during the ring round, so the wait might never end. Its comment should then only mention balls in flight or being pulled together. The shooting helper in LevelTests also changes: it swaps in the next ball only when the current kind is a normal bird, so it should no longer swap a special ball away. A test run should confirm that the wave index is 2 and that the path length matches path00, and only after the board is calm.